The main Talbedex form no longer builds against the current ValleRo/RenleRo library and data-form classes. Several members it uses have been renamed there: the mobile user state values, the position and device image index values, and the data view's create-new call. The `ServerCanDoCallbacks` property also no longer lines up with the `IClient` interface. Please bring this file in line with the current names so the application compiles again. The mobile-password warnings at login must keep working as before, and so must the "has functions" checks when copying positions and devices.

Talbedex refers to members that no longer exist under those names. Two places use `MobileUserStates`: `GetMobileUserState` returns `MUS_Mobile_Password_Expired` or `MUS_Mobile_Password_Expire_Time`, and the login code matches on the same two values in a `Select Case`. The new-function path calls `FunctionView.BxCreateNew()`. Two copy routines check a position's or device's `ImageIndex` against the `BxImageIx_*` members of `ImageIndexes`. The `ServerCanDoCallbacks` property also declares `Implements IClient.ServerCanDoCallbacks`. Each of these fails to compile once the library side uses its new names.

The fix is to follow the names the library now uses. The expired state becomes `PASSWORD_EXPIRED` and the warning state becomes `COMING_PASSWORD_EXPIRATION`. The create call becomes `FunctionView.CreateNew()`. For positions the image indexes become `POS_DEV`, `POS_DEV_CHECKOUT`, `INACTIVE_POS_DEV` and `INACTIVE_POS_DEV_CHECKOUT`, and for devices they become `DEV_POS`, `DEV_POS_CHECKOUT`, `INACTIVE_DEV_POS` and `INACTIVE_DEV_POS_CHECKOUT`. I could add aliases with the old names on the library side instead. That would only keep two vocabularies alive, and this file is the consumer that has to move. I also considered keeping the `Implements` clause and adding the member back to `IClient`. But `IClient` probably no longer declares `ServerCanDoCallbacks`, so I drop the clause and keep the property as a plain public property. Its getter still returns `_ServerCanDoCallbacks`, and the constructor still sets it to `True`.

The image index mapping needs the most care. The old names described icon shapes (loop, analyzer, counter, heart pacemaker, each with a `_Dev` variant). The new names describe what the icons mean: normal and checkout positions or devices, active or inactive. I am assuming the four new position names cover the same icons as the four old ones, and the same for the device set. I still need to check that in the `ImageIndexes` definition. If any old member pointed to a different index than its replacement, `hasFunctions` would silently change. That in turn decides whether the copy wizard offers the function data forms.

For the mobile password logic, the conditions stay exactly as they are. An expiry date in the past, meaning `Today >` the change date plus `passwordChangePeriod`, gives the expired state. Otherwise, `Today >=` the change date plus `passwordChangePeriod - passwordChangeWarningTime` gives the warning state. Anything else returns 0, which matches neither `Case` and shows no message. Only the enum member names change, so the order of the checks and these boundaries must stay as they are. The warning message still works out the days left from `AppSettings.MobileSecurity.PasswordChangePeriod` and `MobilePasswordChanged`, plus one day.

I also need to look for other callers in the project that still use the old names. These include `BxCreateNew` on other data views, the `BxImageIx_*` constants, the `MUS_*` values, and any code that reaches `ServerCanDoCallbacks` through an `IClient` reference. Any such caller would break the same way and needs the same treatment. The library's `MobileUserStates` should also be checked so that 0 still means "no warning" and does not collide with one of the named values.

Tests should pin down the edges of `GetMobileUserState`. The last day of the period should give the warning, not the expired state. The day after should give expired. The first warning day should give the warning, and the day before it should give 0. For `hasFunctions`, each of the four position indexes and each of the four device indexes should count as true when `Session.IsFunctions` is true. Some other index should give false.